Several helper overloads in Module1 still use opaque placeholder struct names such as std.afh, std.afl, std.apy through std.aqh, and std.aqd for their parameters and return values. Anyone reading a LowerBound, Construct or AllocatorsEqual overload cannot tell which map or list it serves without cross-referencing the struct declarations. These signatures should use descriptive type names that say which container's iterator or node allocator is meant, in line with the renaming going on across the std namespace. Behaviour must stay exactly the same. This is readability and maintainability work only.

Today this file declares several families of trivial helpers whose types carry meaningless names. Two LowerBound overloads, one for std.ObjectTypeMap and one for std.StringMapTree, take and return pointers to std.afh and std.afl. Each writes the int result of the matching LowerBoundNode into the first four bytes of _Result and returns the same pointer. Eight Construct overloads take a std.apy, apz, aqa, aqb, aqe, aqf, aqg or aqh pointer and just return it. Nine AllocatorsEqual overloads, over aqd plus those same eight types, always return true without reading either argument. The doc comments already explain what the LowerBound and AllocatorsEqual functions do, but the type names hide what each one is for.

The cause is simply that these struct names were never given meaning. The wider renaming gives them one: afh becomes ObjectTypeMapIterator, afl becomes StringMapIterator, and the allocator types become BfMicMapNodeAllocator, VoipProxyMapNodeAllocator, ProcessingChannelMapNodeAllocator, PowerAmpMapNodeAllocator, PaVirtualReferenceMapNodeAllocator, OutputMapNodeAllocator, MultiChannelMapNodeAllocator and MicrophoneMapNodeAllocator. aqd becomes PhonebookEntryListNodeAllocator. Other signatures already point to these meanings. DestroyTrivial pairs apy with BfMicMapNode**, aqd with PhonebookEntryListNode**, and so on, so each allocator's role follows from the node type it destroys. The iterator meanings fit because LowerBound hands back an iterator by writing a node index into it.

I could keep the short names and add using aliases, or pile on more doc comments. Aliases would leave two names for one type, and the struct declarations are being renamed anyway, so keeping the old identifiers here would break the build. A straight rename of the parameter and return types is the only option that stays consistent with the rest of the std namespace. The overloads still stay distinct because every rename maps one old type to one new, distinct type, so no two overloads collapse into the same signature.

The bodies stay as they are. LowerBound still casts _Result to int* and writes four bytes. That still fits ObjectTypeMapIterator, and the const iterator nearby is declared with Size = 4. The size of StringMapIterator still needs a look before I rely on the same assumption for it. The doc comments on LowerBound and on the always-true AllocatorsEqual overloads describe behaviour rather than type names, so they need no change. Construct returning its argument and AllocatorsEqual ignoring null both carry over unchanged.

Everything else that names these types has to move at the same time. That covers the struct declarations in the std namespace, the Unfancy and AddressOf overloads for afh and afl, the DestroyTrivial overloads, the three-argument Construct for phonebook entries, and the anc overload of AllocatorsEqual. Any call site that spells out an old type in a cast or local declaration also needs updating. A search for each old short name across the project should come back empty once I am done. It is also worth checking that none of the new names collides with an existing struct in std.

Tests should pin down that behaviour is unchanged. LowerBound on each map type should return the same _Result pointer and leave the LowerBoundNode value in its first int. Each Construct overload should return its input pointer, null included. Each AllocatorsEqual overload should return true for arbitrary pointers and for null pairs. Beyond that, a clean compile is the main check, since it proves overload resolution still picks the intended method at every call site.